When a player picks one of the car-gated levels and already owns the required car, the level's start is triggered twice: once inside the car check and again by the generic start at the end of the selection method. A car-gated level should start exactly once.

In the level-selection method, several car-gated branches (one of them just before the `lvl == 8` check, and those just before the `lvl == 15` and `lvl == 24` checks) set `Singleton<GameController>.Instance.SelectedLevel` and call `startClicked()` once the car check passes. Execution then carries on to the later switch. Its comment says the car-gated levels whose check passed land in `default`, which writes `LevelNo` to PlayerPrefs and calls `startClicked()` a second time. The fix is to return right after the first `startClicked()` in each of those branches. Removing the call from the branches would not work instead, because `default` also serves levels 1, 13 and the other levels above 20, and each car-gated branch already does its own setup.

Returning early also skips the `PlayerPrefs.SetInt("LevelNo", lvl)` in `default`. Whether these levels still need `LevelNo` stored should be checked. The `lvl == 24` branch and any other gated branch still need a look so that none keeps falling through. The `default` comment has to stop listing car-gated levels. A test should select a gated level with the car owned and confirm that `startClicked` runs only once.